Several controls on the main form still have designer-default names such as linkLabel1, button1, button2 and button3. This makes the code-behind, event handlers and UI tests hard to read and easy to get wrong. Each control should get a name that says what it does.

The form's field declarations still carry generic names. There is linkLabel1 for the support link, button1 for the engineering get-register action, button2 for erasing external flash, and button3 for resetting default settings. The handler linkLabel1_LinkClicked sets LinkVisited and opens the support page, but nothing in its name tells you that. I'll rename the fields to linkLabelSupport, buttonEngGetReg, buttonEraseExtFlash and buttonDefaultSettingsReset.

A rename is only safe if every reference moves with it. That includes the designer's InitializeComponent, where the Name property strings and event wiring are set. It also includes the handlers in the code-behind, such as linkLabel1_LinkClicked becoming linkLabelSupport_LinkClicked. The UI tests look controls up by string, for example window.Control<LinkLabel>(...). A stale string compiles fine and only fails at runtime, so I need to grep for the old literals, including linkLabel3, which becomes linkLabelModuleCalibration. The existing tests should keep passing under the new names. In particular, clicking the calibration link should still switch tabControlMain to index 3.